An enemy ship whose target, or the point it steers for, lies to its right turns away from it instead of towards it. A ship at rest with its target on its right may never face it and attack. Ships should always turn towards where they steer.

In EnemyAI's movement, when the heading is outside angleTolerance, the ship calls TurnTowardsTarget with the direction negated whenever angleToTarget (or angleToOpposite) is not positive. Going by the steering test's own comment, that flips the heading for a point on the right. The ship then turns away from targets on its right. This is probably why an attacking ship drifts past its target before it re-acquires it, and why a resting ship with a target on its right may never line up. The fix is to pass the plain direction, or oppositeCurrentDirection, to TurnTowardsTarget in both branches. I do not want to patch the sign at each caller. TurnTowardsTarget already picks the turn side, so the flip only undoes that.

Tests that encoded the flip must change. The DodgeObstacle case, with the AIBase 8 units ahead, now expects -3 degrees, a turn towards the point on the right. The facing-away case stays at 0. The Job20 comment about overshooting should say that leaving attackDistance returns the ship to Chasing. A new check should place the ship at rest, at the origin with zero velocity and a target at (20, 5, 0), and require Chasing and then Attacking.